When a user snaps to a beam in the drawing, the beam offers none of its own named points or edges. The named corner and centre points that the beam's parameters read back, the bend corners, the cover corners and the straight edge lines are missing as snap targets. Users cannot pick them, so other objects cannot be placed exactly against a beam. The beam should offer all of these as snap points and lines. Cover corners should appear only when the cover is visible in the current viewport, and edge lines only when the beam is straight.

ABeam already exposes a large set of named geometry: the centre, side and corner points of the lower and upper faces, the four bend corners, the cover corners through GetCoverPoint, and a family of get_OnLine*Point helpers that return a point at a ratio along a named edge. GetParameter reads these names back as text, so each name already means something to the rest of the beam. What the beam lacks is a CreateSearchPoints override. Snapping probably falls back to whatever the base entity offers, so none of this geometry can be picked.

I will override CreateSearchPoints(IDrawingSurface) and build a SearchPoints. Each point goes in through AddPoint and each line through AddOnLine, under the same name that GetParameter uses. Keeping the names identical matters. A snap hit can then be resolved back to a point through the name-based lookup, and it can't drift from it. I could loop over an array of names and resolve them through GetParameter. But that route returns text, and parsing it back into points is wasteful and fragile. Reading the properties directly is plainer, even though the list is long.

For the cover I do use a loop over the eight Cover* names. GetCoverPoint already takes a name and fills a Point by ref, and it returns false when it can't give the point. I add a cover corner only when that call returns true, so a missing corner is simply left out and no default point gets added. The cover block runs only when IsResistCover is set. It also requires drawingSurface to be null or the beam's indexer for drawingSurface.ViewportID to be false. My reading is that the indexer marks the cover as hidden in that viewport, but I should confirm that before relying on it. A null surface has to be allowed because callers may ask for search points without a view, and then I can't dereference ViewportID.

The edge lines are built from each helper at ratio 0.0 and ratio 1.0, which gives the two ends of that edge as a Line. That only describes the edge correctly when the edge is straight. On an arc-shaped beam the helpers trace curves, and a chord would offer a snap line that isn't on the beam. So the whole set of AddOnLine calls sits behind !IsShapeArc(). Adding arc support would be a separate piece of work. The named points are still added for arc beams, because they are single locations and don't depend on the edge shape.

At the end I call GC.KeepAlive(this) before returning. Why that call is needed is unclear, but it does no harm. No other file needs to change, assuming SearchPoints already has AddPoint and AddOnLine with a name, a geometry and a surface. I should still check that the base signature is virtual and matches exactly.

Tests should check several things. A straight beam should yield all the named face and bend points plus every OnLine* line, with each line's ends equal to the helper at 0 and 1. An arc beam should yield the points but no lines. The cover corners should appear only when IsResistCover is set and the viewport does not hide the cover. They should also appear with a null surface, and any name GetCoverPoint rejects should be absent. Finally, for a sample of names, the point stored under a name should match what GetParameter reports for that name.